The shape table in CanRiScreen types its PenColor and BrushColor columns as Color. That makes color values awkward to store, load and edit, and they do not fit with the coordinate columns, which are plain text. Colors should be held as strings instead. The form also has nothing that runs when it closes, and it needs that for end-of-session handling.

Right now the DataTable built through AddField has Idx, State and Shape as int and PenColor and BrushColor as Color. The coordinate fields X1, Y1, X2 and onward are already strings. A typed Color column is probably what causes trouble when the table is written out, read back or edited, because Color does not round-trip as cleanly as text. I'll switch both color columns to typeof(string) so they match the coordinate columns, rather than adding conversion code around the Color type. Every place that reads these columns and casts the value to Color still needs a look. Those places will now need to parse a name or value string, including empty or unknown entries.

In InitializeComponent I'm also wiring this.Closed to MainForm_Closed. That handler has to exist in the form, and I need to decide what it cleans up or saves. A test should set PenColor and BrushColor as strings, reload the table, and check that the shapes draw with the expected colors.